Echo entities configured with sprite mode "MadelineAsBadeline" currently render as MadelineSoul, and "Playback" renders as MadelineAsBadeline. Each name should give the sprite mode it names, so map authors get what they ask for and no longer need a doc comment warning about the mismatch.

Right now ParseSpriteMode in PlayerEchoExtended maps the "MadelineAsBadeline" string to PlayerSpriteMode.MadelineSoul and "Playback" to PlayerSpriteMode.MadelineAsBadeline. The doc comment even calls this out. The result is confusing: anyone picking a mode by name gets a shifted sprite. The fix is to make the strings match their enum members. "MadelineAsBadeline" should return MadelineAsBadeline, and "Playback" should return PlayerSpriteMode.Playback. The comment then only needs to say that unknown values fall back to MadelineNoBackpack.

I'm not adding a separate "MadelineSoul" string here. No option with that name exists now, and keeping the change narrow avoids inventing new configuration. Existing maps that relied on the old shifted mapping will render differently after this, so the editor-side option list and any docs probably need a look to make sure they agree. A test should pin down that each listed name, including "Badeline", returns the enum member of the same name, and that an unrecognised string returns MadelineNoBackpack.